Save As reports "Operation Completed!" and returns success even when the native save-as operation fails. Users are told their project was copied when it may not have been, and callers that act on the return value carry on as if it were. The dialog should report failure, and SaveAs should return false whenever the native call does not succeed.

Right now SaveAs checks the input and asks for confirmation, then calls XRM_SaveAsProject on the UI thread with the two marshalled buffers. It ignores the result, always shows "Operation Completed!", frees both buffers and returns true. The doc comment even says true comes back once the native call "has been made", not once it has succeeded. So a failed native save looks exactly like a good one, both to the user and to the caller.

The fix is to compare the native return value with EXR_Retval.EXR_Ok, keep that as a bool, and use it for both the message and the return value. Whatever value the call returns, the buffers still have to be freed, so I free them before returning. I also update the doc comment so it lists native failure as one of the cases that return false. Callers that branch on the result should now take the failure path correctly, but they probably need a look. A test should pin down that a non-Ok return value gives "Operation Failed!" and false, and that Ok gives "Operation Completed!" and true.